With group restriction turned on, a location can receive permissions from several other groups at once, and each giving group may grant a different set of actions. Nothing today confirms that each grant stays tied to the group that gave it. If grants were merged, an action given by one group (such as renew) could seem to come from another group that never gave it. Permission checks need to give each giving group exactly its own actions and still allow the location's own group.

GroupSecurity already loads a location's group and the permits given to that group when LIB_GROUP_RESTRICT is set. Existing tests cover super groups and single grants, for example the T025L3 renew check on a super group. None of them cover a receiving group that gets grants from more than one giving group where the sets of actions differ. That case depends on how the permit rows are joined to the giving groups. If that join or the in-memory lookup were keyed wrongly, one group's actions could show up under another. Whether the current loading code does this correctly still needs a look. A test is the direct way to pin it down.

I want a fixture with three locations, T025M1 through T025M3, in groups G025D, G025E and G025F. G025E and G025F both give Loan to G025D, and only G025E also gives Renew. I clear LIB_GROUP_SUPER and set only the restrict option, so the super-group path cannot hide the result. Each setup step deletes its own rows first, so the test can run again without failing.

The assertions cover four cases. Loading T025M1 succeeds. Loan is allowed on items at both T025M2 and T025M3, which proves that both giving groups count. CheckPermissionGroup allows Loan for G025D, so the group's access to its own items holds. Renew against G025F is refused, which catches a leak of G025E's Renew grant onto G025F. If this fails, the fix belongs in the permit loading, not in the test.